The setters for AxisLabelsTypefaceFont and AxisCaptionTypefaceFont each cast both sides of their change check to object, and the cast on the incoming value is redundant noise. Tidy it up, keeping the reference comparison and the existing change notifications exactly as they are.

Both setters compare the stored font with the incoming value, and both sides are cast to object. The comment explains why. A plain reference comparison means that assigning the same instance after changing it in place raises no PropertyChanged and recomputes nothing. Only one cast is needed for that. Once the left operand is typed as object, the compiler cannot pick a user-defined != on the font type, because object does not implicitly convert to it. So the expression already falls back to reference inequality, and the cast on value adds nothing. I drop the right-hand cast and keep the left one. Removing both would switch to any overloaded operator the font type defines, and that would change when events fire.

The comment still describes the intent, though it speaks of "casts" in the plural. I leave the bodies and the OnPropertyChanged names as they are. A test should pin down the semantics. Reassigning the same instance, even after mutating it, raises no event. Assigning a different instance that has equal content raises exactly one event for that property.